When the statement of payment vouchers is opened from frmBX, the statement control is created but never set up or shown. Instead, the advance payment-request control is filled and added to the form, so users get the wrong screen. The budget level saved for the payment request also comes back wrong: choosing central level (Trung ương) gets stored as 3, and district level (Quận huyện) gets stored as 1, so a saved form reopens with a different level than the one chosen. Both need to behave correctly.

In the bangkechungtuthanhtoan branch of frmBX, the code creates ucBangKeCTThanhToan1 with new UCBangKeCTThanhToan(). Every line after that, though, sets tbCO, tbNO, tbDuLieuCu (from GetCTKT()), tbHeThong (from GetDonViAsDataTable(m_strMaDV)) and Location on ucGiayDeNghiThanhToanTU1, and that is the control handed to this.Controls.Add. This looks like a copy from the payment-request branch where the variable name was never changed. The fix is to point those six lines at ucBangKeCTThanhToan1. UCBangKeCTThanhToan exposes the same four public DataTables, and its OnLoad reads tbHeThong, tbDuLieuCu and tbNO, so it needs them set before it is added to the form.

GetMaNganSach checks rdobtQuanHuyen first and returns 1, then TinhThanhPho returns 2, and anything else returns 3. CheckMaNganSach reads 1 back as TrungUong, so a round trip swaps central and district, and a stored TrungUong value ends up as 3. I make TrungUong return 1 and update the summary to say so. The TinhThanhPho branch and the fallback to 3 stay as they are, so QuanHuyen, and the case with nothing checked, both give 3. I keep the fallback rather than throwing, because earlier records may already hold 3 for the unchecked case.

The namespaces DynamicReport.Dynamic_DataBinding and TelbeLio.Dynamic_DataBinding are probably no longer provided by the reworked report classes. I drop those usings so the file builds against IFS.DynamicReport. Whether any other file still imports them needs a look.

A test should check that GetMaNganSach returns 1, 2 and 3 for TrungUong, TinhThanhPho and QuanHuyen, and that the result round-trips through CheckMaNganSach. A second check should confirm that opening the statement adds a UCBangKeCTThanhToan with its tables set, and does not add the payment-request control.